In the projections that build TotalHoursViewModel and TotalHoursDetailsViewModel, the local variable holding each new view model is named `task`. The name suggests a Task or some work item, and that slows readers down when they follow the mapping. It should be renamed so it plainly says what it holds. Behaviour stays exactly as it is.

In TotalHoursViewModel, each group in result.Groups goes through a Select lambda. The lambda creates a view model with GroupId and GroupName and returns early if the group has no ActiveDays. Otherwise it sets TotalWorkTime, TotalWorkDays and ExpectedWorkTime. The local that carries all this is called `task`. The detail mapping in TotalHoursDetailsViewModel uses the same name. In async-heavy C# a reader will likely stop and check whether a Task is involved, and none is. I'll rename it to `viewModel` in both places so the two mappings stay alike.

This is a rename of a lambda-local variable only, so no other code can refer to it. I'm also not touching the surrounding comments: the early return for groups with no active days, TotalWorkDays counted as person-days, and the null versus zero distinction in the detail rows. No new test is needed. The existing tests for totals, person-day counts and the per-day expected seconds should pass unchanged.